A POST with no Content-Type whose body contains line breaks, such as "Text: key" followed by a blank line, is parsed wrongly. The body's length does not line up with Content-Length, so the field never reaches the handler. The request should be read in full and echoed back like a form post.

The HTTP reader splits incoming text into lines and hands each one to Process. A line that starts with "\r" is passed on without that leading character. This treatment holds in every state, Content included. The split apparently drops the "\n", so the "\r\n" pairs inside a body never get counted. A body of "Text: key\r\n\r\n" therefore delivers fewer characters than its Content-Length says, and the content is cut short or lost.

I plan to branch on currentState first. While in HttpProcessingState.Content, each line goes to Process with its "\n" added back, so the body keeps its original characters. Header parsing keeps its current "\r" handling. Changing the split itself would have been harder to scope to body handling. The body still needs to arrive at the handler as something it can read as a field; I should check that the content decoder accepts the "Text: key" colon form.

The existing urlencoded POST test should pass as before. A new test sends the multi-line body with an exact Content-Length and checks that the echoed response contains Text="key!".